The check-mode picture viewer leaks memory and can crash. Each time a picture is shown or the hide-text setting is toggled, a new bitmap is rendered, but the old displayed image and the magnifier's source copy are never released. Over a long checking session, GDI memory keeps growing. Separately, if no project has been found for the picture, rendering reads colours from a missing project and throws. The viewer should free old images as new ones replace them. When there is no project, it should show nothing rather than fail.

Right now the data-source setter calls FindCurrentProject. That keeps the last found project when a lookup fails. It then renders straight away with _currentProject.MarkColor.Value and MarkTextColor.Value. If no project was ever found, _currentProject is null and this throws. The HideText setter has the same dereference and only guards on _pictureInfo being null. So I return early from both when _currentProject is null.

The leak comes from reassigning pictureBox1.Image and _bmp without disposing what they held. The data-source path replaces both on every picture. The HideText path replaces the box image. The colour-pick click handler also builds a throwaway Bitmap from pictureBox1.Image and never disposes it. I dispose the old pictureBox1.Image just before assigning the new one. The order matters: the new bitmap must be built first, and the copy for _bmp has to be made from the new image after the assignment. I dispose the old _bmp before replacing it, and I turn the click-handler copy into a using declaration. Disposing an image the box still holds is only safe because the reassignment follows at once. Nothing else should keep a reference to the old bitmap, though the magnifier crop code that reads _bmp still needs a look to be sure it never keeps the old instance. An alternative is to dispose on form close only. That would not stop growth during a session, so I release per replacement.

The same pattern shows up elsewhere. The magnifier and thumbnail boxes assign new crops without releasing old ones. Several panels call Controls.Clear, which detaches child controls without disposing them. Some dialogs are shown and never disposed. These are worth fixing alongside this one. A test should open a folder where no project matches and confirm that setting the source and toggling HideText do not throw. It should also confirm that after a second picture is shown, the first bitmap is disposed and the box holds the new one.